When an upload reconcile fails, the project check decides how to handle the item from the descriptor's default upload action. It ignores any per-item override passed in actionsOnUpload. A caller who asks for a different handling for one item, such as Strict versus something looser, gets the descriptor default instead. The failure handling should follow the action actually chosen for each item.

Today the loop over items walks actionIter in parallel and works out an effective action, f, for each item. That value decides whether the item goes into toCheck, and for those items a CompareEntry is built and the project file is copied to a temp file. Later, for entries whose success flag is false, the switch reads toCheck[idx].ProjectItem.Descriptor.ActionOnUpload. The existing comment admits this is the descriptor's setting and not the override. So the override shapes which items get checked but not how their failures are handled.

I'll keep a second list beside toCheck and append f at the same point each CompareEntry is added, so the indices line up. The switch then reads toCheckActions[idx]. I prefer this to storing the action on CompareEntry because that type probably lives elsewhere and this keeps the fix local. I also prefer it to re-walking actionsOnUpload, which would mean repeating the enumerator logic. When actionsOnUpload is null, f is probably the descriptor value, so behaviour there should not change, though I still need to confirm how f is computed. A test should pass an override that differs from the descriptor, force a failed compare, and check that the override's branch runs.